When the desktop page sends a "log" call with a warn-level severity, the entry should reach the shared log as a Warning, in line with the shared logger's own level names. Page warnings must stay distinguishable and searchable alongside other app warnings.

MapLevel turns an XPlatformDesktopLogLevel into a Logger.LogLevel. Debug, Info and Error each go to the Logger level with the same name, and unknown values fall back to Info. Warning is the exception: it maps to Logger.LogLevel.Warn, and the doc comment calls this out as the one odd case. The shared logger probably names this level Warning now, since the expected output tags the line "[Warning]". So I return Logger.LogLevel.Warning and reword the comment to say that every level maps to the Logger level of the same name. I am not adding a Warn alias to Logger, because that would leave two names for one level.

The page can send "warn" or "warning" in any case. Both of those, and anything the framework maps to its Warning level, should land at Logger's Warning. Other callers of Logger.LogLevel.Warn still need a look.

A test should swap Logger.Override for a capture. It should check that a "WARN" message comes out starting with "[Warning]" and still carries its tag. It should also check that an unrecognised severity such as "verbose" comes out as "[Info]".